In EnableCheckPoints, the field that tracks which checkpoint child is current is named `counter2`. The name says nothing about its purpose, which makes the checkpoint-advancing logic hard to follow. It should get a descriptive name, and the behaviour must stay exactly as it is.

The private int `counter2` is the index of the checkpoint child under `currLevelContent` that is currently active. When that child turns inactive in the hierarchy and the index is still below `count - 1`, the code increments it, activates the next child, and loops over all `count` children, skipping the one that matches the index. So the field is clearly the current checkpoint index. The name `counter2` hides that, and it sits awkwardly next to `count`, which is the total. I'll rename it to `currCheckPoint`, matching the `curr` prefix already used by `currLevelContent`.

This is a pure rename. Every use in the condition, the increment, the `GetChild` call and the comparison inside the loop changes together. No logic changes. The field is private, so nothing outside the class can reference it, and no other file needs touching. I'll also check for any further uses in the parts of the file I haven't looked at, such as `Start`. No new test is needed. Existing behaviour should still advance exactly one checkpoint when the current one deactivates, and stop at the last child.